The form designers set EnableUserExtension inconsistently. Some use the fully qualified enum name, and the chosen values vary: None, NotSet, Disabled, No, Default. Every form should state the same intended value, user extension turned off, in one uniform style. That way the designer code reads consistently and behaves predictably.

This form's InitializeComponent already sets EnableUserExtension to None. It writes it as PriteTra.UI.BaseDataForm.UserExtensionProperty.None. Elsewhere in the same block, FormSaveBehaviour uses the short SaveBehaviour.Default, which suggests the namespace is already imported in this file. The other designer files vary more. Some use members such as NotSet, Disabled, No or Default. I cannot tell from here whether all of those actually exist on UserExtensionProperty, and that still needs a look. What is wanted is one value across all forms, None, written through the shorter BaseDataForm.UserExtensionProperty reference.

For this file the value does not change, so the only change is how the enum is referenced. I am not touching FetchMode or FormSaveBehaviour, which keep their current mixed qualification. The short name has to resolve. I should confirm the file can reach BaseDataForm without qualification, probably because the form derives from it or through a using directive. A build of the whole client is the real check. After that, a quick test or inspection can confirm that every form reports EnableUserExtension as None at runtime.